In Unique Jumps mode the map does not reliably draw the jump start zones. Whether they appear depends on checkBox1 and checkBox2, but those boxes are hidden in that mode. A user who unticks them while viewing pickup items loses the start zones with no way to get them back. Start zones should always be drawn in Unique Jumps mode: red when not found, blue when found. Separately, under Mono the map picture box does not stay centred in its panel after zooming, so it ends up off to one side.

In Unique Jumps mode the paint code reads the found flag as an int at jump + 10. It then fills the start zone rectangle (jump[0] to jump[3]) only if checkBox2 is checked for a found jump, or checkBox1 for one not found. The colours come from label401 and label400. Those two boxes belong to the pickup-items view, and the existing test already checks that neither is visible after mode.SelectedIndex is set back to 0. So a setting the user cannot see silently hides the zones. I will drop the condition and always call fillArea, picking the colour from the found flag as before. The landing zone stays under checkBox3 and I leave it alone. I could instead show the boxes in this mode, but the legend for this mode has no entries for them, so plain unconditional drawing fits better.

The centring bug comes from mapPictureBox_Resize calling positionMap directly. Under Mono the size change still moves the picture box after the Resize event runs, which undoes the Left we just set. Posting positionMap with BeginInvoke makes it run after that handling. The cost is that Left is correct only once the message loop has run. So the zoom test, after setting mapZoomScrollBar to 25, has to call Application.DoEvents before it asserts on map.Left, just as the running program would pump messages.

For the start zones, I extend the pickup test with two jumps, one not found and one whose flag at index 10 is 1. I untick checkBox1 too, and confirm the kind-1 item at (-2500, 2500) turns white. After switching to mode 0, I assert red at (-1250, 1250) and blue at (750, 750). That shows the zones draw even with both boxes cleared.